The ribbon menu groups its items into containers built on a separate item type with unclear names. The rest of the menu code already works with the common layout item and its bounds. Grouping, height sums and ordering should all work on that same item type, with readable names, so the menu layout can be followed and maintained.

Today `JNSBI` holds an `IList<JNSI>`. `blz()` sums `item.me.Height` over those items. The menu elsewhere works with `JNSW` items: the hit test checks `itm.ml.Contains(x, y)`, and the design selection is a `JNSW`. The ordering comparer `JNSCC` checks for `JNSI` and then casts to `JNSH` to reach the order value. That gap between types makes the layout hard to follow and leaves casts scattered around. I am renaming the class to `MenuItemGroup` and storing `JNSW` items. Height is then summed from `ml`, the same bounds the hit test reads. I am keeping the constructor rule that maps `CommandType.ContainerControl` to `SmallButton`.

This is not local. The menu's `containers` field has to become `IList<MenuItemGroup>`. The comparer becomes `MenuItemOrderComparer` and compares `m_Order` on `JNSW` directly. Any remaining code that builds groups with `JNSI` items probably needs a look. Tests should pin down three things: `blz()` equals the sum of the `ml` heights, ContainerControl groups behave as small buttons, and galleries still sort after other items.